The rich combo box can't serve as an in-place cell editor in the table. The table's editor contract expects focusability, style application, dropdown opening and outside-click handling, and the rich combo only offers these through its inner-control interface. The postal, plain combo and date controls are being brought onto the editor contract too. The rich combo should work as a table editor the same way, without changing how it behaves today.

Right now `_innerRichCombo` wires `Focusable`, `ApplyStyle` and `ExteriorClicked` only to `IInnerControl`. Its public `DropDown` is a `Shadows` sub that implements nothing. That sub exits when `MyBase.DropDown` is Nothing and otherwise calls `DropDown()` on it. `ExteriorClicked` closes that same base dropdown with `DropDownClose(False)`. The table addresses its cell editor through `Table.IEditor`, so none of this is reachable from there.

I'd rather not write separate wrapper methods. Instead I'll add the `Table.IEditor` members to the existing `Implements` clauses, so one body serves both interfaces and the behaviour can't drift apart. For `DropDown` this matters: a call through `IEditor.DropDown` binds to the shadowing sub, not to the base member. That keeps the Nothing guard.

The constructor parameter can use the unqualified `ITableProvider`. I still need to confirm it resolves through the file's imports or namespace. I also need to check that the class declares `Implements Table.IEditor` and covers the rest of that contract:
- `Value`, `Control`, `Initialize`, `EditEnter` and `EditLeave`
- the `Leave` and `ValueChanged` events

A test should cast the control to `IEditor` and check that:
- `Focusable` returns True
- `DropDown` with no base dropdown does nothing and does not throw
- `DropDown` otherwise opens it, and `ExteriorClicked` closes it
- `ApplyStyle` with an unrecognised borderstyle leaves the border unchanged